ShareBarMediator labels each share button (WeChat, friends circle, QQ, Weibo, Facebook, Twitter, Qzone, album) by reaching the button's transform through a generic component lookup. The lookup is repeated in every case of the button setup switch. It is noisier than it needs to be and does a lookup the engine already exposes directly on every GameObject. I want the label-setting code to use the plain transform accessor, so the switch reads cleanly and avoids a pointless lookup. The result must stay the same: each button's sprite name, localized label text and share content must not change.

In the switch over the share button index, each case sets the button's UISprite spriteName. It then finds the first child's UILabel and sets its text from Localization.Get with a per-platform key: leo_254 through leo_259, then lzl_qz and lzl_pho. To reach that child, every case calls go.GetComponent<Transform>() and then GetChild(0). This works, because every GameObject has a Transform. But it is a generic component search written out eight times, when the GameObject already has a built-in transform property that returns the same component.

There is no bug to fix here. The goal is readability, plus not paying for a type-based lookup on each button. I am swapping GetComponent<Transform>() for go.transform in each case and leaving the rest of each line alone. That means GetChild(0), GetComponent<UILabel>() and the localization keys stay the same.

I considered going further and caching the child UILabel once before the switch, since all eight cases resolve the same child the same way. That would shorten the code more, but it changes when the lookup happens relative to the spriteName assignment. It also touches the structure of the switch, including the Weibo and Twitter cases that build contentTxt from FromType. I would rather keep this change narrow and mechanical.

The behaviour at the edges does not move. If a button has no child, GetChild(0) still fails the same way it did before. A missing UILabel on the child still shows up as a null reference when the text is set. The default branch still does nothing. The contentTxt logic for "AD" and "ST" stays as it is.

No other code needs to change for this. A test or a manual check should confirm that for indices 0 through 7, the spriteName values ("wc", "fr", "qq", "wb", "fb", "tw", "qz", "al") and the label texts are the same as before. It should also confirm that contentTxt for Weibo and Twitter still depends on FromType the same way.